Sign-in on Android pins a CPU core while the user completes the two-factor prompt. The background login thread spins in a tight loop until the prompt reports success, which drains battery and can starve other work. Separately, the 30-second timeout on the intEEtask wait surfaces as a cancellation instead of a plain "no result", which callers may not expect. Waiting should be idle, and the timeout should be reported as a normal negative result.

Right now, when two-factor is required and the device isn't trusted for this user, the login code posts a MulitFactor dialog to the UI thread through _threads.RunOnUi. The success callback sets _passed2factor, and the worker thread busy-waits on `while (!_passed2factor) { }`. That loop burns a core for as long as the user takes. It also reads a non-volatile bool across threads, so the JIT could in principle hoist the read and never see the update. I'll keep the flag, since other code may read it, and add a ManualResetEventSlim. The callback sets it, and the worker blocks on Wait(). This is a true blocking wait, and the event gives the memory ordering the bare flag lacks. I'm not converting the flow to async; that would mean restructuring this whole method. One edge case is still open: if the user dismisses the dialog without passing, the event is never set. That thread then hangs, just as it did before, only quietly now. It needs a look, but that is a separate fix.

In the timeout worker, the 30-second delay currently calls intEEtask.TrySetCanceled(). Any await on that task then throws TaskCanceledException. Using TrySetResult(false) lets the consumer treat a timeout as an ordinary false, which probably matches how the other branch completes it. I still need to check whatever awaits intEEtask, and drop any cancellation handling there that becomes dead. A test should confirm two things. First, the login thread resumes once the multi-factor callback fires. Second, after the delay the task completes with false rather than being canceled.